The Excel and XML connectors each carry an identical copy of the file-path parameter, the connection name and the check that a source file exists. Any fix to this file handling has to be made twice and can drift between them. One shared definition for both is wanted.

Today XlsDataConnector derives straight from DataConnector and declares its own FilePath, marked as a required string parameter for any usage with Order 1. It returns FilePath as ConnectionName. Its Validate override adds a "FilePath" error when the usage is Source, the path is non-empty and File.Exists is false. XmlDataConnector has the same three members, character for character. I'll move them into an abstract FileDataConnector, derived from DataConnector, and have both connectors inherit from it. Each keeps only its DisplayName and its workbook or table logic. A static helper for the validation would still leave the parameter and ConnectionName duplicated, so a base class fits better.

The parameter attribute is now on an inherited property, so I still need to check that parameter discovery reflects over inherited public properties. If it doesn't, FilePath silently disappears from the UI. The System.IO import in the Excel file probably stays for workbook access. Tests should confirm that both connectors still expose FilePath as a required parameter and use it as ConnectionName. They should also confirm that Source validation reports a missing file, while Destination validation and an empty path don't.